The configuration loading in Container.Initialize is repetitive. Every configuration set (global, site, action, rewrite, action split, smilies, question, language) is built with the same long expression: a new item config is created and a named string from the Dalvitix.Core resource is loaded into it. The duplication makes the method hard to read, and any change to how configs are loaded would need to be made in eight places. I want the loading logic written once, with exactly the same resulting configuration and behavior.

Initialize creates a ResourceManager over "Dalvitix.Core.Resource". It then builds each config by calling New ItemConfig(Of Item)().LoadString(resource.GetString(...)), and only the resource name changes between calls. The rewrite-dependent ones choose their name with If(rewrite, ...). ActionSplitConfig is then patched with FSite.Host and FSite.Name. Nothing is wrong functionally. The cost is the duplicated expression, which buries the one part that differs: the resource key.

The loading pattern is only used inside this method, so I'll capture it in a local lambda in Initialize, something like Function(name As String) returning the loaded ItemConfig, and call it with each key. A private method would also work, but it would need the ResourceManager passed in or stored on the instance. The lambda closes over the local resource and stays scoped to where it's used. Its inferred return type is whatever LoadString returns, so each assignment still gets the same type it gets today. Every call still creates a fresh ItemConfig, so no instance is shared between configs, which matters because ActionSplitConfig is mutated right after loading and Config is built from a clone of GlobalConfig.

The If(rewrite, ...) choices and the mutations after loading stay exactly as they are. Nothing outside this method should need to change. The test should check that each config property ends up with the same entries as before for both values of SITE_REWRITE_ENABLE, and that ActionSplitConfig still gets the host and site-name substitutions.